The static date helpers GetLast31Mars and GetLastPeriodeEnd take an integer parameter named "var", which clashes with the C# contextual keyword and says nothing about its meaning. The parameter should carry a name that tells callers it is a year offset, without changing behaviour.

Both helpers take an optional int called "var". In GetLast31Mars it is subtracted from the current year: if the month is March or earlier, the result is March 31 of the year minus one minus the value, otherwise March 31 of the year minus the value. So it counts years back. In GetLastPeriodeEnd it is added to DateTime.Now.Year before the reference date is rebuilt and shifted back one day, so it is a signed offset. "var" is legal as an identifier, but it reads badly next to "var year = …" and it hides this meaning.

I'll rename the parameter to yearsBack in the first method and yearOffset in the second, because the sign convention differs between them. Each body stays the same apart from the name. Any caller that passes the argument by name (var: …) will stop compiling, so I still need to search the rest of the project for such calls and update them. Positional calls are unaffected. A test could pin down that GetLast31Mars with 0 and 1 returns the expected March 31 on either side of the March cutoff.